The generic ExecuteScalar<T> fails whenever the database returns a type that differs from T. A bigint count comes back boxed as long and cannot be read as int. A null or DBNull result throws for value types. Callers should get the value converted to T, and default(T) when there is no value.

Both ExecuteScalar<T> overloads in this base class cast the object result straight to T. That cast is an unbox, so the boxed type has to match T exactly. A long from Count(*) therefore throws when read as int, and a DBNull, or a null result for a value type, also throws. The existing comment even documents this limitation. I want one place that does the conversion, so the parameterless overload should delegate to the DbParameter[] overload rather than repeat the cast.

In that overload I return default(T) for null or DBNull. Otherwise I call Convert.ChangeType against Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T), because ChangeType rejects Nullable<> targets directly. Enums probably still won't convert this way, and that's acceptable for scalars. The derived providers' model-based overloads also do a raw cast, so they should route through base.ExecuteScalar<T> with GetParameters(model). A test should pin down that a long result reads as int and that DBNull gives default.